The generated EBX event classes clutter their metadata attributes with explicit casts on plain numeric literals, such as (ushort)48, (byte)8, (UInt32)40u, (uint)40 and (ushort)(0). Files spell the same thing in different ways, which makes them harder to read, compare and review. I want every EbxClassMeta and EbxFieldMeta argument written as a bare literal, in one consistent style, across all these event classes. The stored metadata values, types, offsets, hashes and field indexes must not change at all, because serialization depends on them.

Right now each class attribute reads like EbxClassMeta((ushort)48, (byte)8, (ushort)48, "TORMETROGameShared"). Each field attribute reads like EbxFieldMeta((ushort)115, 40u, null, false, 0), but the style varies from file to file. Some add (ushort)0 or (ushort)(0) at the end. Others write (UInt32)40u or (uint)40 for the offset. The casts suggest the constructors take ushort, byte and ushort for the class meta, and ushort, uint and so on for the field meta. A constant integer literal converts implicitly to any of those types when its value fits. 115, 16627, 48, 49 and 8 all fit, and so do the offsets 40 through 72 and the zero flags. So the casts add noise and change nothing.

I am dropping every cast and keeping the literals exactly as they are, including the existing u suffixes where they already appear. That way the change is only a matter of form. I am not tidying other inconsistencies, such as attribute ordering or the short two-argument EbxFieldMeta form used in the Kinect and Keymaster classes. Those are separate matters, and comments in these files stress that offsets, indexes and hashes must stay exactly as written.

The one risk I need to check is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, for example one taking int, bare literals could bind to a different overload than the cast versions did. I still need to look at the attribute definitions before applying this to the remaining generated files. A good test reads the attributes back through reflection on a few of these classes, for example TeamManagementAction_ReferenceEvent with type 16627 and OSDK3BugSentrySessionId_ReferenceEvent with class values 49, 8 and 32. It should confirm that the type, alignment, size and offset values are identical to before.